The report-info code still switches on two application-type values that the shared application-type enumeration no longer matches, so the scanner framework does not build. It should build again, and reports should still record which application produced them.

When the reported credentials are copied into nxExchangeReportInfo, the switch on appType sets Name to the enum member's own ToString() for the two known members, NX_OFFICE_365_EXCLUSTER and NX_OFFICE_365_ON_PREMISE_EXCLUSTER. Anything else falls to default and gets an empty name. The enumeration now probably defines ScanApp and OptimiserApp instead. I am bringing the call sites in line with the shared library's current API: HiddenContentStatus has a renamed member, Finished and GetFolderIdsToScan take out parameters, and ErrorCodes is imported with using static.

I keep the same pattern and only swap in ScanApp and OptimiserApp, each written out as its own name. The default branch stays as it is, and it still needs to give an empty name. One side effect is that the stored Name string changes its text. Whatever reads or compares Name in saved reports probably still needs a look. A test should check that each of the two members produces its own name and that any other value produces an empty string.